The manual backup button lies to players. When the backup request fails, the popup still reports that the save succeeded. The 60-second wait also begins even though nothing was saved, so the player cannot retry right away. In the account-link flow, a missing or unsuccessful server response makes the flow return quietly and leaves the link button hidden. Players need to see real failures and be able to retry at once.

In the backup handler, when more than 60 seconds have passed since the stored "SaveTime", the code calls Melvania.Game.F.GameDataBackUp. Its callback pushes a SavedSuccessFully popup without looking at isSuccess. Right after starting the request, outside the callback, the code writes nowTime to Disk under "SaveTime". A failed backup therefore shows success and still starts the cooldown. I'll move the Disk.SetString call into the callback and branch on isSuccess: on success it stores the time and shows SavedSuccessFully, on failure it shows UnknownErr and leaves "SaveTime" alone. That way the next tap retries at once. The callback captures nowTime, so the stored value is the request time, not the completion time. That is fine for a 60-second window. The path inside the 60 seconds still shows SavedSuccessFully without saving; I'm keeping that as it is for this change.

In the link flow, when res2 is null or res2.Result is not T.Server.Err.Success, the code just returns. _linkBtn was probably hidden when the request began, so the player ends up with no button and no message. On both failure branches I'll reactivate _linkBtn and raise the UnknownErr popup before returning. Tests should check three things. A failed backup shows UnknownErr and leaves "SaveTime" unchanged. A successful backup stores the time and shows success. Both link-failure branches restore the button and show the error.